The autosampler's direct-control resource class still depends on the Agilent.RapidControl resource and key-value interfaces (IRCResourceDescriptions, IRCResources, IRCKeyIdentification, IRCKeyValue, IRCResourceResult, IRCKeyValueCollection). The rest of the CBM20A modules are moving to the Calvetix.UniversalControl interface set, and this class has to move with them so the solution builds and the host can load it the same way it loads the other modules. The behaviour must not change: it still offers only the Rinse and Purge commands, and property reads and writes still report UnknownID.

Today this class implements Agilent.RapidControl.ResourceInterfaces.IRCResourceDescriptions and IRCResources. Several signatures name the fully qualified IRCKeyIdentification type from Agilent.RapidControl.KeyValueIdentificationInterfaces, and the others use IRCResourceResult, IRCKeyValue and IRCKeyValueCollection, which come in through the using directives. What the class does is small. GetResourceDescriptions ignores the category and returns Rinse and Purge. CheckResource reports only whether an ID is known. CheckResources and SetResourceProperties walk every entry and return true only when every entry is OK. GetResourceProperty and SetResourceProperty report UnknownID.

The reason for the change is the interface contract itself. The sibling classes for Analog, SystemController and LCBase SystemCheckResources are switching to Calvetix.UniversalControl.ResourceInterfaces, KeyValueInterfaces and KeyValueIdentificationInterfaces, with the IUC-prefixed names. If this one class kept the old interfaces, the module loader would probably no longer recognise it as a resource provider, and once the Agilent reference is dropped it would not compile at all.

I'm keeping this a mechanical rename. The two using directives change from Agilent.RapidControl to Calvetix.UniversalControl. The class declaration becomes IUCResourceDescriptions, IUCResources. Every IRC type in the signatures and in the local List<> declarations takes its IUC counterpart. The fully qualified IRCKeyIdentification references become Calvetix.UniversalControl.KeyValueIdentificationInterfaces.IUCKeyIdentification. I considered adding a using directive for KeyValueIdentificationInterfaces to shorten those names, but the SystemController file does that while the Analog file keeps full qualification. Keeping this file's existing style keeps the edit a pure type swap. The region labels become IUCResourceDescriptions and IUCResources so they still match the interface names. The doc summary still mentions "the RapidControl host", and I'll leave it alone because it only describes behaviour.

A few names do not get the prefix change. EResourceResult, RCResourceResult.UnknownID and RCPropertyDescription.CreateCommand are used unchanged. EResourceResult arrives through the swapped using directives, so it has to exist under the new namespaces with the same OK member. The RC helpers belong to Calvetix.BELRARO.DataHelper and are kept as they are. Those helpers must now return the IUC types, because their results go straight into List<IUCKeyIdentification> or are returned as IUCResourceResult. I still need to look at DataHelper to confirm it was converted alongside these files.

The behaviour has to stay exactly the same, including its edge cases. An empty IDs array still gives true. Every ID is still checked after a failure, so the results line up one to one with the IDs. ExecuteResourceAction still ignores inParameters and leaves outParameters null. rollbackOnUnavailableProperties still has no effect. None of that logic moves; only the types change. Outside this file, the project reference has to point at the UniversalControl assembly instead of the Agilent one. Any code that casts a DirectControlResources to the old IRC interfaces has to be found and updated too.

A test should pin these points down:
- DirectControlResources can be assigned to IUCResourceDescriptions and IUCResources.
- GetResourceDescriptions with any category returns exactly Rinse and Purge in that order.
- CheckResources on {"Rinse", "X"} returns false with results {OK, UnknownID}.
- SetResourceProperty and GetResourceProperty report UnknownID.
- ExecuteResourceAction leaves outParameters null.